Two gameplay bugs need fixing, and the explosion tests should cover both. First, a fire zone only tracks the last collider that entered it. When a second character walks in, or a plain object such as a crate, the player stops taking burn damage, or damage lands on the wrong target. Each character standing in the flames should burn on its own timer, and objects without health should be ignored. Second, once one cistern explosion event has fired, a cistern too far away to be caught in that blast can no longer explode when shot. Each cistern should still explode when destroyed.

Today FlameDamage keeps a single ch and a single currentTime. OnTriggerEnter overwrites ch with whatever entered, even a collider with no CharacterHealth, where ch becomes null. OnTriggerStay ignores which collider is staying and ticks the stored ch. So a crate entering stops the player's burn, and a second character takes over the timer. In Cistern.TakeDamage, the explosion is gated on !isCanisterExplosion, which probably acts as a shared "event already fired" flag. A distant cistern that reaches zero HP after the first explosion therefore never calls Boom.

For the fire, I give each CharacterHealth its own timer in a dictionary, keyed when it enters and set to timeDamage so the first tick hurts at once, as the existing comment promises. OnTriggerStay looks up the staying collider's own CharacterHealth and only ticks it if it has an entry, so crates and anything that never entered do nothing. For the cistern, I split the gate. A per-instance explosion guard, expl, decides whether Boom runs. The one-time work stays behind isCanisterExplosion: setting EventManager.instance.CisternExpl and calling DestroingEvents. I need to confirm that Boom sets expl, so a cistern cannot blow up twice.

For tests, the chain-explosion test gets a third cistern far away at 40. The wreck and tank counts rise to reflect it. Two TakeDamage calls on it later must start its audio and activate its flame. The fire test adds an enemy and a collider-only crate, then runs frames with all three staying. Player and enemy should each lose health independently, with the player ending at 70 and the enemy at 90. A further run where only the crate stays must leave the player at 70.